Several view models spell out boolean visibility flags with redundant ternaries that return true or false explicitly. The logic is correct but noisy and easy to misread. The flags should read as plain conditions, with exactly the same visibility behaviour as today.

In this view model, CommitmentAddIsVisible and ExclusionAddIsVisible evaluate "CommitmentStatus == 0 && ExclusionStatus == 0 ? true : false". The remove flags wrap "CommitmentStatus == 1" and "ExclusionStatus == 1" the same way. The comparisons already produce a bool, so each ternary just hands back its own condition. I'm dropping the ternary and keeping the comparisons untouched. The add flags stay gated on both statuses being 0, and the remove flags only on a status of 1. A status of 2 or any other value still hides both add flags and its own remove flag. Since nothing changes semantically, no change-notification wiring needs a look.

The same cleanup belongs in the sibling files so the codebase stays consistent. That covers the IsToggled ternary in DynamicFormBuilder, the eligibility checks in InfoViewModel (rewritten as Loc_eligibility >= 2, the exact inverse of < 2), the popup result check as "is true", the redundant object cast, and the ObservablePropertyAttribute spelling. A test only needs to check all four flags across status combinations (0/0, 1/0, 0/1, 1/1) and confirm they match the current results.